With RF input port 2 (the 75-ohm port) selected in Channel Power, the measurement does not apply the 75-ohm-specific center-frequency default and limits. Those port-specific adjustments apply when port 1 is selected instead. Users on the 75-ohm input get the wrong frequency range and default, and port 1 users get limits meant for another port. The 75-ohm handling should follow port 2.

Right now `rf1check` is true only when the signal input is RF and `rfInputPortEnum` is `RfInputPort.RfInput1`. That flag gates `rf2_75ohmCheck`, which combines it with the platform's "RFInput2_75ohm_Available" entry. So the 75-ohm path can only trigger when port 1 is selected, which contradicts the key's own name. The fix is to compare against `RfInputPort.RfInput2` instead. The comments also need updating: the one above the check, and the one saying the span's `freqMax` equals `clipMax` only on one port. I am not renaming `rf1check`, to keep the change small, although the name becomes misleading.

`rfPresel` is built from the same flag, so after this change preselector availability also applies only on port 2. I need to check whether that is right for Channel Power. The Digital Video ACPR code keeps a separate flag so its preselector check still applies on either RF port. I also need to look at how the center-frequency clipping between these hunks uses both flags. A test should select each port with the 75-ohm option available and verify the center-frequency default and min/max for both. It should also cover non-RF inputs, where neither flag should be set.